Double-clicking a row in the single-transaction grid opens the voucher form even when a voucher is already open in it, so the current one gets overwritten or mixed up. Double-clicking should warn the user to close the open voucher first and do nothing else.

Right now TransactionSingleTBLDataGridView_DoubleClick only checks that the grid has rows (RowCount compared against Conversion.Val("0")). It then sets up MainTransaction2 as an MDI child of MdiMainFrm and sizes it from the parent's width, going on from there. Nothing asks whether MainTransaction2 is already showing. So a second double-click reuses the same form instance while the user may be mid-edit on another voucher, probably replacing its contents without warning.

The simplest guard is to test MainTransaction2.Visible before anything else. If it is visible, I show a MsgBox with "Please Close The Opened Voucher." and skip the rest. I chain the existing row-count check as an else-if so the current open path stays as it is. I could instead bring the open form to front, but that hides the fact that a different row was requested, so an explicit message is clearer. A test should check that a double-click while the form is visible shows the message and leaves the form's contents unchanged, and that an empty grid still does nothing.